When a fixed time is configured, the time-set command drifts each time the configuration is generated. Every Generate call adds the configured time offset again to the stored time. The same input should always produce the same time value, offset applied once.

The Generate path reads timeOffset from Settings.Default. It then assigns _time + offset back into _time and formats that field for XC4UserParamBuilder.SetTime. Because the sum is written back into the field, a builder holding a given time accumulates the offset on every call. The first output is right, and later ones are shifted by one extra offset per call. The original comment even notes this. Callers that regenerate, for example on preview and then on save, probably end up sending a wrong time.

I compute the shifted value into a local DateTime and pass that to FormatTime, leaving _time untouched. I could instead reset _time after use, but a local copy is simpler and cannot leak the state. I should check whether anything else reads _time and expects the offset already applied. A zero offset behaves the same either way. A test should call Generate twice and assert both SetTime payloads are equal and equal the stored time plus the offset.